Several history-request helpers in the feeding-data component put the awaited data-feed result into a throwaway local such as `quotes` or `range` and then return that local on the next line. The wanted outcome is that each helper returns the awaited result directly, so the code reads more simply and behaves exactly as before.

Right now the quotes-history enumerator helper awaits `dataFeed.GetQuotesHistoryEnumeratorAsync(dataFeedParams)` into `quotes` and returns it. The bars-info and quotes-info helpers do the same with `GetBarsHistoryInfoAsync` and `GetQuotesHistoryInfoAsync`, each storing into `range`. Those locals do nothing: nothing else reads them, and there is no logging or transformation between the await and the return. I will change each method to `return await ...` directly.

I am deliberately keeping the `await` rather than returning the task without it. The calls sit inside a try block with a `catch (Exception ex)`. Returning the task unawaited would let faults escape that handler, which would change how errors behave. I leave the parameter objects, the `RequestId = reqId.ToString()` assignments and the catch blocks alone. This is a refactor only, so existing tests for these helpers should still pass untouched. If any are missing, a useful test would check that a faulted data-feed call is still caught by the method's own handler.